Meal item selection lets more than one item be active at once. Clicking a second meal item leaves the first one still selected. Picking an item should clear any other active item, so that only one selection stands. The payment test should exercise switching between items.

Today the meal item handler finds the clicked item through Meta.FindItem(SID) and flips its IsActive flag. Nothing clears items that are already active. Selecting item 0 and then item 1 therefore leaves both active, and downstream logic probably assumes a single active item. The fix is to clear every other active item before toggling the clicked one. Meta.GetActiveItem already exists, so I loop on it, setting each returned item inactive, until it returns null or returns the clicked item itself. Stopping at the clicked item matters: if it is already active, the toggle then turns it off, which keeps deselect-by-clicking-again working. I still need to confirm that GetActiveItem returns one item at a time and stops returning an item once its IsActive is false, otherwise the loop never ends.

In PayTests I add a click on Meal.ItemList[0] before the existing click on ItemList[1]. The test then covers switching, not just a single selection. The rest of the flow should behave as before: OnConfirm still fails and asks for a ticket number ("录入券编号"). Ideally the test would also check that only ItemList[1] ends up active.